The COM interop declarations for IRange and RangeClass give their type-library and class-interface settings as bare numbers such as 4160, 2 and 0. No one can tell what those numbers mean without looking them up, so the declarations are hard to review or maintain. They should state the same settings by name, as the other CodeSense interop declarations are doing now, with no change in how COM sees these types.

IRange has TypeLibTypeAttribute((short)4160). RangeClass has TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0). Taken apart, 4160 is FDispatchable (0x1000) plus FDual (0x40). The value 2 is FCanCreate, and 0 is ClassInterfaceType.None. Both attributes also have constructors that take the enum, so I can write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. The values stay the same, and only the meaning becomes visible. The rest of the codebase is moving the same way: ICodeTip and its relatives, IGlobals and ICodeSenseEvents are getting named flags. I keep to the exact bits, and I deliberately do not add FNonExtensible to IRange the way the ICodeTip family has it. The GUIDs, DefaultMember, ComImport and the DispId comments all stay as they are.

The attribute names here are fully qualified. The bare enum names therefore need System.Runtime.InteropServices in scope, and I still need to check the file's using directives. A test should use reflection to check that the TypeLibTypeAttribute Value on IRange is 4160 and on RangeClass is 2. It should also check that ClassInterfaceAttribute Value on RangeClass is ClassInterfaceType.None.